Building the SmartLogic code produces a steady stream of compiler warnings and analyzer notices. They come from casts that do nothing, catch blocks that declare an exception variable that is never used, and a using directive that nothing needs. This noise hides warnings that matter. The goal is a quieter build with no change in behaviour: every getter, conversion and error path should return the same values as it does now.

The property getters for the minimum value, maximum value and signal cast their backing fields mMinValue, mMaxValue and mSignal to float and int. The property types already match those casts, so the casts are probably redundant. The conversion near the end of the file multiplies and divides with explicit double casts. I will drop the cast on GetSecondsFromUnit(this.TimeBase) and the one on PulseCountPerTotalUnit. In each of these expressions one operand is already a double, either the explicitly cast value/RTUnitsPerTotalUnit or the 3600d literal, so C# promotes the rest anyway and the arithmetic stays the same. I am keeping the (double)value cast because it is the one that forces floating-point division. The catch around the Math.Round formatting declares ex and never uses it, so it becomes a plain catch (Exception), which still swallows the same failures.

The same cleanup applies in the other SmartLogic file: two unused catch variables go, along with the System.Net.NetworkInformation using. A bare catch would also compile, but keeping catch (Exception) leaves the caught type visible and matches the rest of the code. Before removing a cast I still need to check the declared types of the backing fields and of GetSecondsFromUnit's return. If any of them is not what the getter returns, the cast does real narrowing and has to stay. A test should pin down the value the conversion returns with mShowRealTime on and off, including an integer value that does not divide evenly by PulseCountPerTotalUnit, and the values the three getters return.